The physical-name property on ItemRecord is named ClassGridView. That name reads like a grid control, and MainForm really does have a field called "ClassGridView", so the two get mixed up. Rename the property to ButsuriName, matching ClassInfo and the saved XML element, so code reading and writing property names is clear.

ItemRecord stores the physical name in `_butsuriName`, and its doc comment says 物理名称. The public accessor, though, is `ClassGridView`. Every caller goes through that name. In this file that means the property-list comparison, which sets `isMatch = false` when names differ, and the copy that builds a new `ItemRecord` from `oriProp`. The serializer writes the value to a "ButsuriName" element, and ClassInfo already uses `ButsuriName`. The odd name is also used for a form field that tests look up through reflection. I'm renaming the property itself rather than adding a second alias property, so there is only one name and no accessor left over with the confusing one.

A rename breaks every reference, so I have to update the property grid load and read code, the serializer, the code writers and the tests. I should also grep for `ClassGridView` left on ItemRecord, and be careful not to touch the string "ClassGridView" that refers to the MainForm control. The XML format doesn't change. The existing tests should keep passing once they use the new name: round-trip load and save, the first-name checks, and code generation.